The view-position helpers in CameraViewManager are harder to read than they need to be. GetRandomPosInView builds its result in a variable with the vague name tempValue. GetViewPortLeftPos declares a zeroed vector only to overwrite it at once before returning it. Tidy both so the intent is obvious at a glance. Returned positions, the missing-camera error path and every other behaviour must stay exactly as they are.

GetRandomPosInView starts from a vector with y set to yDistance. If Camera.main is null, it logs an error naming the active scene and returns that vector as it is. Otherwise it fills in x and z with Random.Range over the half extents held in _viewPortSize. All of this lives in a variable called tempValue, which says nothing about what it holds. Renaming it to pos makes clear that this is the position being produced. GetViewPortLeftPos sets a Vector3 to Vector3.zero, immediately replaces it with the result of Camera.main.ScreenToWorldPoint at screen coordinates (-5, -5) and depth yDistance, and returns it. The zero assignment is dead, so returning the ScreenToWorldPoint call directly says the same thing in one line.

This is purely a naming and dead-store cleanup. Computation order, Random.Range calls and return values stay identical. The unused needMinus parameter and the missing null check in GetViewPortLeftPos stay as they are; changing either would alter the method's contract. The same tidy-up is going into sibling classes, such as the inline return in AssetBundleMgr. No new test is needed beyond confirming the project compiles. A check that the null-camera path still returns (0, yDistance, 0) would cover the rename.